Views should stop supporting a show effect. A view should appear by activating, running OnShow and then, once CheckCreated holds, OnShowLater and the callback, with no tween wait in between. Hiding should keep its optional hide effect. This keeps the show path simpler and makes its timing predictable.

Right now Show sets transiting, activates the game object and calls OnShow. Then, if useTransition is set and a ShowEffect has been assigned, it runs that effect and only starts the EndShow coroutine from the effect's completion callback. Otherwise it starts EndShow directly. EndShow waits for CheckCreated before calling OnShowLater and the callback. The task is to drop the show effect, so I'm removing the ShowEffect property and always starting EndShow right after OnShow. HideEffect and the hide path stay as they are. The class summary currently says OnShowLater waits for the show effect, so I'll rewrite it to match the new order and to say the hide effect runs only if one is set.

Since the property goes away, anything that assigns ShowEffect, probably in the UIManager or in view setup code, needs a look and has to be updated. The useTransition argument now has no effect on the show path, which I should check with its callers. A test should confirm that Show calls OnShow immediately, then calls OnShowLater and the callback only after CheckCreated is true, whatever useTransition is set to.